Players cannot scout another player's base from the world map in a way that costs anything. The Scout button in a base's info box needs to open a scout setup screen that shows what the scouting will cost. Confirming there should send a scouting march to that base and take the cost from the player's resources. For example, a level 1 base costs 100 metal. A player without enough resources must be refused by the server, not just by the client. Scouting should be a real decision with a price, and a player should not be able to get it for free.

Right now the only scouting path the tests exercise is a direct `SendMarch` with a `MarchSetupModel` of type `MarchType.Scouting`. It sits at the start of the occupying-march test and only checks that the march targets the other base. No resources are involved. Nothing goes through the base's info box, and nothing checks whether the player can afford it. So the feature a player actually uses, the Scout button on a `PlayerBase` info box, has no flow behind it that I can trust.

The work needs several parts. `WorldMapInfoBoxHelper.GetButtonParameters` has to wire `InfoBoxButtonType.Scout` to open a scout setup dialog for the selected base. That dialog shows the resource cost through the usual cost entry widget and has an action bar whose confirm button sends the march. The cost depends on the target base's level. The server handles a dedicated scouting command: it checks the player's stats, deducts the cost and creates the march, or rejects the command. I could let the client check the price and reuse the generic march send, but then stats would not be authoritative and a client could skip the check. The server has to decide. The march type name will probably change along with this, so other uses need a look.

Edge cases matter. With exactly enough metal the send must succeed. With less it must be rejected before any stats change. The dialog should close once the march exists. The scouting steps come out of the occupying-march test, which then covers only the speed-up item keeping the march on its tile.

The new test gives the player 150 metal and registers a second base. It presses Scout in that base's info box and expects the dialog to show "100". It presses the dialog's confirm button and waits until exactly one march exists, aimed at that base, with the dialog no longer initialized. Then it waits for metal to settle at 50. Last, it sends the scouting command directly with the remaining 50 metal and expects `Statuses.Rejected`. That pins down both the price and the server-side refusal.